The property-transfer construction nodes do not share a common construction model. The collection variant relies on its own dedicated per-item node type, and the builder's property-binding helpers still create the older action classes rather than the property-transfer nodes. I want a single, consistent set of property-transfer nodes that the builder uses directly, so that scalar and per-item property bindings behave identically and only one implementation needs maintaining.

Today PropertyTransferCollectionConstructionNode derives from TreeConstructionNode. It compiles the collection getter once and creates a single CollectionItemTransferConstructionNode for its source items, turning that node's AlwaysParse off. The builder's two binding helpers still add AppendPropertyAction and SetItemPropertiesAction to basicAssignmentsProviders. I plan to move PropertyTransferConstructionNode, PropertyTransferCollectionConstructionNode and PropertyTransferTemplateBindingConstructionNode onto TreeConstructionNodeBase2. The builder would then create these nodes. That means each class must fit what the builder's ConstructionAction<T> list accepts, which I still need to check.

For the per-item work I can reuse PropertyTransferConstructionNode<TSourceItem, TTargetItem> instead of keeping a separate item node. TSourceItem is already constrained to IAstNode, so it satisfies that class's TAstNode constraint. I still need to confirm that its constructor accepts the (bindingExpression, children) pair the collection node passes. It also has no AlwaysParse today, so I'll add a settable AlwaysParse. Being an auto-property it defaults to false, and the collection node still sets it false explicitly, so per-item behaviour should stay as it was. I'll look for any other callers of CollectionItemTransferConstructionNode, AppendPropertyAction and SetItemPropertiesAction before removing anything. Tests should check that the scalar binding helper still fills the target property. They should also check that the collection helper sets the item property on every item, including when there are several items and when there are none.